The merge logic that picks the next state item from several HD state file readers casts each reader's current item to ILantariaItem just to read its TimeStamp. The casts add noise and are probably flagged as redundant. I want the timestamp reads to go through the reader's current item directly, with the merge order and tie handling left exactly as they are.

Right now the code reads the timestamp in three places, each with an explicit cast to ILantariaItem. The first is the First(...) predicate that picks the reader whose current item matches _currentStateItemTimestamp. The other two are the Max and Min lambdas that set that timestamp, depending on whether _mostRecentConstraint is set. The removed casts only make sense if CurrentItem's declared type on IHdStatesFilesReader already exposes TimeStamp. I still need to confirm that. If it is typed more loosely, the interface has to change, and every implementation of it must be checked. I also need to make sure TimeStamp is not only reachable through an explicit interface implementation, because then dropping the cast would not compile.

Behaviour should not change. The null check in the First predicate stays. Max and Min still assume every remaining reader holds a current item, as the existing comment says. When two readers share a timestamp, the earliest-listed one still wins. I am tidying the similar redundant int cast in the V1.1-to-V2.0 updater as well. Tests should pin down ordering in both directions and the tie case between two readers.